The duration code in the action helpers is harder to read than it needs to be. When a machine or staff action is built from a start and end time, the time difference goes into a variable called `end`, which actually holds a duration, and then passes through a throwaway `totalHours`. The reverse calculation also uses a temporary it doesn't need. Clean this up so the names say what the values are, with no change in behaviour.

Right now the machine action and the staff action builders do the same thing. When both `Beginn` and `Ende` are set, they parse them as TimeSpans, subtract, and store `"" + totalHours` in `Dauer`. The difference is held in a variable named `end`, which is misleading because it is a duration, not an end time. `totalHours` only exists to be concatenated on the next line. The method that fills `Ende` from an existing action builds `ende = start + dauer` and formats it straight away, so that local isn't needed either. I'll rename the difference to `dauer`, which matches the entity's own field. I'll also inline `TotalHours` and the start-plus-duration sum. This is a readability cleanup, so I'm keeping it minimal and not pulling the duplicated calculation into a shared helper.

The semantics have to stay exactly the same. An `Ende` earlier than `Beginn` still gives a negative duration, as the comment says. The string conversion still uses the current culture, so the decimal separator can be a comma. The catch block still covers parse failures when going from `Dauer` back to `Ende`. A test should pin down a few cases. "07:30" to "09:00" should give 1.5 in the current culture's format. "22:00" to "01:00" should give -21. An existing action with `Dauer` 2.5 and `Beginn` "08:00" should give `Ende` "10:30". Those results should be the same before and after the cleanup.